A marker can only search across the whole trace. Users want to restrict a marker's search to a chosen banded search range, with the whole trace still the default. Parts of the middle tier that track the marker should hear when that choice changes, so displays stay in sync.

The marker class already raises change events for its other settings. Each one uses a MarkerEventArgs that carries the new value, markerNum, IsActive, ChanNum, AppName and the marker itself. What it lacks is any notion of which banded search range it searches in. I'll add a backing field that defaults to MTEnum.BandedSearchRangeSelectionEnum.USE_TRACE, so existing behaviour stays whole-trace. I'll expose it through a property whose setter stores the value and fires a matching change event. Following the existing event pattern, rather than an ad-hoc callback, keeps subscribers uniform.

The setter fires even when the value doesn't change, and I'll leave it that way for now. Separately, the range-edit class gets an OnMouseDown hook that reports which range edge is being dragged. The search code itself and any remote/SCPI mapping probably still need a look. A test should check the USE_TRACE default, and that setting the property raises the event once with the right value and marker identity.